Two persistence bugs in the logger configuration. If a channel's logging functions are cleared and the configuration is saved, the old logging functions stay in the XML, so they come back on reload. Also, right after accepting changes, an object with properties whose value is null still counts as modified, so `IsDirty` stays true. Saved files should match the in-memory state, and a freshly accepted object should report no changes.

When a channel is written back to its XML element, the logging-functions handling runs only when `LoggingFunctions.Count > 0`. An empty list skips it entirely, and the existing comment says as much: existing LoggingFunctions XML is left untouched. So clearing the list never reaches the file. Skipping the section on an empty list makes sense for channels that never had one, so I don't want to run it unconditionally. I'll enter the block when the list is non-empty or when the element already has an `XML_LOGGING_FUNCTIONS_SECTION`. The reconciliation inside the block should then remove the existing LoggingFunction elements. I'll update the comment to say so. Because the block is entered only when the list is non-empty or the element already has a section, a channel with no section and an empty list should still get nothing new.

In the change tracker's modified-property check, a null snapshot value (`val == null`) always counts as modified. So every property that is null at `AcceptChanges` looks dirty afterwards. I'll treat a null snapshot as modified only if the property has no snapshot entry in `m_objProperyChanges`, or if its current value is no longer null. Non-null snapshots keep the string comparison.

The test should assert `IsDirty` is false on an event right after `AcceptChanges`, where it previously checked only that `Threshold` was unmodified. It should also clear a channel's logging functions, write the file, reload it into a fresh `LoggerConfig`, and check that the list is empty.